The slider handler that updates rapid-trigger key settings is cluttered with casts that do nothing. Every label update wraps a slider value's `ToString()` result in a string cast, and the key's `Tag` is set through a double cast around a `Math.Round` call whose argument is also cast to double. The noise makes the two near-identical update blocks harder to read and compare. I want the casts gone so the code reads plainly, with no change to what the labels show or what is stored in `Tag`.

The handler walks the key setting list in two places, once inside a loop over `jjj` and once for a single index `num6`. For each key it writes the slider value into the matching `RapidTriggerTable` entry. It then stores a rounded `cbMakeDistance.Value` in the item's `Tag`, finds the `v1`, `v2` and `v2_2` text blocks in the item's template, and switches on `slider.Name` to decide which text block gets which slider's value. The `sld_Trd` case only writes when `cbFlag == 5`, and the `sld_Mkd` and `sld_Bkd` cases only write when `cbFlag == 7`.

Nothing is broken here. The expressions just carry casts that cannot change anything. In `(string)(this.sld_Trd.Value).ToString()` the cast binds to the result of `ToString()`, which is already a string, so it is an identity conversion. The same pattern appears for `cbMakeDistance`, `sld_Mkd`, `sld_Bkd` and the local `num12`. For the `Tag`, the slider `Value` properties are probably plain `double`, as a WPF slider's are, so casting to double before `Math.Round` does nothing. The overload taking a double and a digit count already returns a double, so the outer cast is redundant too. `Tag` ends up holding the same boxed double it held before. I should confirm that `cbMakeDistance` is a slider whose `Value` is double, and not some custom control whose `Value` is decimal or another type. If it were, removing the inner cast would select a different `Math.Round` overload and change the boxed type stored in `Tag`, which any reader that unboxes it as double would then trip over.

I am choosing to drop the casts in place rather than pull the two duplicated switch blocks into a shared helper. The code invites that refactor, since the `jjj` and `num6` paths are line-for-line alike apart from the `num12` lines in the `num6` path. But merging them touches control flow and the surrounding loop and index logic, and that is a larger, riskier change than a readability cleanup calls for. Keeping both blocks and making identical edits to each keeps them visibly parallel, which makes any later consolidation easier to check.

One expression I am deliberately not touching is the computation of `num12`. It casts the quotient of `cbMakePos` and `MakeRtPs` to double before rounding. Whether that division happens in integer or floating point depends on the type of `MakeRtPs`, which I have not checked. Removing or moving that cast could change the displayed number, so it falls outside a no-behaviour-change cleanup and probably deserves its own look. The assignment of `num12.ToString()` into `templateRoot4.Text` does lose its redundant string cast. The `(byte)(slider.Value * this.MakeRtPs)` conversions into the table are real narrowing conversions and stay as they are.

For edge cases, `ToString()` on a double uses the current culture whether or not it is wrapped in a string cast, so decimal separators and formatting are unchanged. Null handling is unchanged as well. The `as TextBlock` lookups can still yield null if a template part is missing, exactly as before, because I am not adding or removing any checks. No other file needs edits, since the casts are local expressions and nothing outside the handler depends on how they are written.

A test, or a manual check through the UI if the handler is hard to drive directly, should pin down two things for both the loop path and the single-index path. After moving each of the four sliders under `cbFlag` values 5 and 7, the `v1`, `v2` and `v2_2` text matches the slider values' string form. The item's `Tag` is a double equal to `cbMakeDistance.Value` rounded to two decimal places.